In the AlfaDirectGateway settings code, the reader and the writer each carry their own copy of the query that finds a setting element by type and name. The two can drift apart, so a value written under one key might not be read back under the same key. There should be one definition of the lookup.

Today the getter and PutSetting each inline the same query, while holding _settingsLock. The query takes the elements of _settings.Root named after type.Name and returns the first whose "name" attribute equals name. The getter then returns that element's "value" attribute, or null if no element matched. PutSetting creates the element when it is missing and then sets its "value" attribute. Nothing is broken right now. But the round trip depends on both copies staying identical, and a change to the key format in only one of them would quietly break reads.

I'll move the query into a private Find(Type, string) that returns the XElement or null. The getter and PutSetting each keep their own lock, so Find takes no lock itself, and its doc comment says callers must hold _settingsLock. Behaviour should stay exactly the same, and the existing tests that put a value and then get it back should still pass unchanged.